On Mono, grid items added to a panel do not snap to the grid. The selection frame also stays where it was when a selected child moves. Dropped items should line up on the grid, and the frame should follow moved items, as they already do on .NET.

On .NET, the panel's layout handler (Panel_Layout) gets an AffectedControl and AffectedProperty. It checks that the affected control is a grid item, snaps newly added items, and refreshes the frame through Owner_SelectedItemsChanged when a selected item's "Bounds" change. Mono raises these layout events without naming the control, so neither branch runs. As a result, added items never snap and the frame lags behind moved children. My fix is to snap directly in the ControlAdded handler, using the sender's Grid.SnapToGrid on the added control's GridItem, before GridItemControlAdded fires. I also add a fallback in Panel_Layout: when AffectedControl is null and the property is "Bounds", refresh the frame. Without a named control I cannot tell whether the moved child is selected, so it refreshes on every such event.

On .NET, SnapToGrid may now run once in ControlAdded and again in the layout path. That should be harmless if snapping is idempotent, but I still need to check that. A test should add a control off-grid and assert that it snaps. It should also move a selected child and assert that the frame's bounds follow.